Replacing the output pin on these components is broken. Assigning a new value to `OutputPin` tears down the existing pin before the replacement is built, and later tries to dispose that same old pin a second time. The comments in the setter say the opposite should happen: the channel should always have a registered pin while the new one is created, and the old one should be released only at the end. Every component in this file with an `OutputPin` setter behaves this way. The old pin should be released exactly once, after its replacement is registered.

Each `OutputPin` setter captures the current pin in a local `v`. It then calls `Vcl.VclProperty.DisposeElement<SourcePin>` on the backing field `__m_VCL_OutputPin`, creates a new `SourcePin` with `this`, the name "OutputPin" and the incoming value, registers it with `Pin.OWPinRegister`, and finally calls `v.Dispose()`. The field and `v` refer to the same object, so the old pin is disposed once through the field and again through `v`. That first dispose also leaves the component with no live pin while the replacement is built, which the first setter's comments explicitly say must not happen. A further risk is that if no pin has been assigned yet, `v.Dispose()` would probably throw on a null reference. `DisposeElement` is most likely written to cope with a null element and to clear the reference, though I still need to check that.

The fix is to drop the early dispose of the field and release the captured `v` through `DisposeElement` instead of calling `Dispose` directly. That gives one disposal, placed after registration, and it matches the stated intent. I could have kept the early `DisposeElement` on the field and removed only the trailing `v.Dispose()`. That would stop the double dispose but still break the ordering the comments require, so I am not doing that. Going through `DisposeElement` for `v` keeps disposal going through the same helper the rest of the code uses, and it avoids a raw call on a possibly null reference.

The same pattern appears in five setters in this file, and all of them need the identical edit. A test should replace the output pin on a component and check three things: the previous pin is disposed exactly once, that disposal happens only after the new pin is registered, and the component ends up holding the new pin. Assigning the pin when none exists yet is also worth covering, once I have confirmed how `DisposeElement` treats a null element.